When the TCP connection loop stops because an incoming message cannot be decoded, callers are not told why. A failed write is silently ignored and the loop keeps going on a dead connection. The loop should stop on a write failure and, in both cases, report the error message. Separately, the loop still sleeps after a pass where it received messages but sent nothing, which slows down draining incoming data.

Today a decode failure in the receive path sets `_running` to false and discards the exception, so the loop ends without a trace. In `SendMessages`, the catch around `ProtoBufUtils.WriteTCP` is empty. Once the stream breaks, every remaining message hits the same exception and the loop carries on as if nothing were wrong. I record `e.Message` into `Error` in both places. On a write failure I also clear `_running` and break, because retrying the rest of the batch on a broken stream is pointless. Messages still queued after the failing one go unsent. That is acceptable because the connection is ending anyway.

The idle handling has its own problem. `idle` is overwritten by the return value of `SendMessages`, so a pass that read messages but sent none still sleeps for 1 ms. Combining the two with `&=` means the loop sleeps only when nothing was read and nothing was sent. That relies on the read path clearing `idle` when it enqueues a message, which I should confirm. Tests should check that writing to a closed peer stops the loop with `Error` set, and that a malformed incoming message does the same.